There is no coverage for an open AnnotatedCharacterBrowser when the workspace's sort mode changes. The open window should pick up the new sort mode's tile size when it is invalidated. Closing it should hide the window rather than dispose it, so the linked form can show it again later.

The only change is a new test in WorkspaceTests. The test builds a workspace with NewWorkspace and shows an AnnotatedCharacterBrowser linked to a MainForm. It reaches the private "results" ListView through the Field helper. At the default sort mode its TileSize should be 80 by 80. The test then sets the display settings to SortMode.Larger and calls Invalidate, and the tile size should become 128 by 128. I pin the exact sizes so the test catches the case where the window keeps its startup tile size instead of re-reading settings on invalidation.

Close should leave the window not Visible and not IsDisposed. That confirms the close behavior when a linked form is set: the window hides and is kept for reuse. Both objects sit in using blocks, so the window is still disposed at the end of the test. This probably depends on the window checking settings in its invalidation path and on its close handling, which I still need to look at. No production code changes here.